Several journal editor tests each open the journals tab the same way. They render the summary view, wait for the GL cube option to appear, choose the GL cube, and then choose the January session. Those three waiting steps are copied into every test. If the opening sequence changes, for example a new selector or a different wait, each copy has to be edited by hand, and the copies can drift apart. I want that shared opening in one place, with the same behaviour as now, so each test reads as what it checks rather than how it gets there.

Today five tests in JournalEditTests open the view the same way. Each renders JournalsSummaryView and defines a local Do helper that wraps cut.WaitForAssertion. It then runs three steps: find the gl option in #journals_select_cube, change that select to "gl", and change select.journals-session to "Jan". Only after that does each test do its own work. That work is creating entries, deleting a line, finding a saved entry numbered ACC-1, approving from the list, or switching cube to "plan" while an entry is open. The opening is identical in all five, word for word.

The need is plain duplication. The comment in the first test explains why the waits exist: the view also renders from background work, so each step waits for a settled element. That reason applies to the setup just as much as to the test bodies. If the readiness condition ever changes, five copies must change together. I would rather have one private method that renders the component, performs the three waited steps, and returns the rendered component.

I could pull the Do helper itself up to a field or a shared method. But each test still wants its own local Do bound to its own cut, and that one-line lambda is cheap to keep. The repeated part worth sharing is the three-step walk to a chosen cube and period. So I'll add a private helper, RenderOnJanuary, returning IRenderedComponent<JournalsSummaryView>. Inside it I'll call cut.WaitForAssertion directly for each step rather than going through a Do. The name says where the view ends up, and the doc comment notes that each step waits for a settled element. Each test keeps its `void Do(Action step) => cut.WaitForAssertion(step);` line and the rest of its body unchanged.

Ordering matters in the tests that save an entry first. JournalsTab finding ACC-1, the approved-entry test and the cube-keeping test all await SavedEntry before rendering. The helper must be called after that await, exactly where the render call was, so the saved entry exists before the view loads. The helper is synchronous, like the render it replaces, and JournalEditor_DeletingALineTakesItOutOfTheTotals stays a void test. The helper must not swallow a failed wait. WaitForAssertion throws on timeout, and that behaviour carries through unchanged.

Nothing else in the file needs to change. The line-choosing helper above, which calls FindAll on tr.journal-line selects, and SavedEntry stay as they are. Tests that open the view differently, if any, are not touched; only those with the exact three-step GL/Jan opening move to the helper. The comment about background rendering stays in the first test next to its Do, which is still accurate there.

For checking, the refactor adds no behaviour, so the existing five tests are the pin. They should pass as before, and each one still asserts its own outcome after the common opening. For example, one checks that "Entry ACC-1 (Saved)" shows in .journal-description-title. If the helper skipped a wait or picked the wrong period, the later Find calls for #journals_button_find or #journals_button_new:not([disabled]) would fail. So the tests cover the helper implicitly. I'll run the class a few times to make sure the consolidated waits are no flakier than the inline ones.